The coin reward window stores and uses its payout under a field named after its type, `bigInteger`, and its two candidate amounts are `bigInteger` and `bigInteger2`. Nothing says what each value means, so the reward logic is hard to read and easy to get wrong. The names should state what each value is. Behaviour, the displayed text and the granted amount must stay exactly as they are.

In `Init`, `CoinWindows` computes two candidates. One is the unit reward from `CarManager.getUnitReward(true)` times 100. The other is the buy price of `maxCoinBuyId` times 2. It keeps the larger in a private field and shows it as "+" followed by the formatted amount. When the window hides, the same field is passed to `CoinController.OnCoinChanged`, and a "金币 +" message is shown. The field and locals are named `bigInteger` and `bigInteger2`, after their type. That hides which number is income-based and which is price-based, and what the field finally holds. I'll rename the locals `incomeReward` and `priceReward` and the field `reward`. The max comparison, the multipliers, the `0.25f` hide delay and the `0.5f, 0.7f` message arguments stay untouched.

The field is private, so only the `Init` body, the hide callback and the declaration need updating. No serialized Unity data depends on a private non-serialized name. The public `text` field keeps its name, so inspector references are safe. The same pass probably suits similar names elsewhere, like the `Init(BigInteger)` parameter on the base window, a misspelled queue field and a local counter. Any `PlayerPrefs` key string must stay as it is, or saved data stops loading. Since this is a pure rename, a test should check that the displayed text and the amount passed to `OnCoinChanged` are both the larger of the two candidates, as before.